Section shape checks across the connection designers compare against several different names for what is meant to be the same shape: wide-flange, I-shape, W-shape and W for I sections, Tee for tees, Angle for angles. The set of section shape names is being brought down to one name per shape, so every comparison must use those names. Otherwise code like this beam or support check may stop compiling or may no longer match the shapes the section data actually reports. I-shaped beams and supports, and tee supports, must keep getting the same dimensions, warnings and support-width handling as before.

In this designer, the beam section helpers GetBeamSectionT, GetBeamSectionTfTop, GetBeamSectionTfBot, GetBeamSectionBfTop and GetBeamSectionBfBot each test whether m_connector.BeamPlate.Section.Shape equals SectionShapes.WideFlange. If it does, they read the value from GetBeamSectionIInfo(); otherwise they fall through to another path. Further down, the warning setup compares the support shape with SectionShapes.Tee to decide whether CheckWhiteFangRatio runs. For a BeamToColumnWeb support, it compares with WideFlange to pick the supportWidth formula of SupportSectionD minus twice SupportSectionK.

The underlying need is consistency. The same kind of section is named WideFlange here, IShape, WShape or W elsewhere, and Angle or Tee where L or T is wanted. Since the shape names are being unified, every comparison has to use the unified members: I for I sections, T for tees, L for angles. I could keep the old names as aliases, but that leaves the ambiguity in place and invites new code to pick yet another spelling. Renaming the comparisons in every designer keeps one meaning per value and lets the compiler point out any place I miss.

The edits here are purely name substitutions. The branch bodies, the GetBeamSectionIInfo() calls, the HandCalculation warning type and the supportWidth expression all stay as they are. The same sweep is needed in the other designers: the panel zone report, the brace angle count, brace web depth and block shear, seat angle reporting, the EN directly-welded plate helpers, and places that build SectionPropertiesInfo with a fixed shape. One of them compares a hollow section against HSS_CALVALIN where it used to say Pipe. Whether that is the same shape is something I still need to confirm, rather than treat it as a plain rename. The switch that groups I with HBRACED should keep HBRACED as a separate case.

Tests should cover three things. First, an I-shaped beam still gets T, tfTop, tfBot, bfTop and bfBot from the I-section info. Second, a tee support still triggers the white-fang ratio warning, while other support shapes do not. Third, an I-shaped support on a column-web joint still uses D minus 2K for its width. Non-I beams should still take the fallback branches.